The error-code enums in the network packet definitions each spell their success value differently: `common_success` in one place, `none`, `_none`, `success` or `no_error_value_0` in others. Every packet handler has to remember which spelling its protocol uses. The packet definitions are being brought under the `RALVEREL` namespace with one shared name for "no error", so handlers that still use the old names and the old namespace imports no longer compile. The game-server command handlers should build again and keep their current success and error behaviour.

Each `RunCommand` in this file checks `_pk.err_cd` against `gs._e_err_t.common_success`. Most of them return true either when the code is that success value or when `ErrorCodeHelper.HandleLocalize` returns true. One handler is different: it returns early with the `HandleLocalize` result on any non-success code, and otherwise goes on to fetch the `GameTable`. The file also imports `RALVEREL.gcs` and `RALVEREL.gcs_co` as namespaces, plus `RALVEREL.Command`.

The packet containers now appear to be types inside `RALVEREL`, not namespaces. The other converted files already use `using static RALVEREL.gcs_play` and `using static RALVEREL.lcs_club`, so I'll switch `gcs` and `gcs_co` to `using static`. The success member is now `no_error` everywhere. I'll rename each `common_success` comparison in this file to `no_error`. I'll also drop the `RALVEREL.Command` import. It is probably unused here or gone, but I still need to confirm with a build.

I could keep the old spellings as extra enum members that alias the same value, or add a helper such as an `IsSuccess` check. I'm rejecting aliases because duplicate members with equal values break `switch` statements. The chat popups already switch on the success case, and two case labels with the same value do not compile. A helper would still leave each protocol with its own spelling underneath. Renaming at each call site is mechanical and keeps the comparisons readable.

Edge cases:
- The rename only holds if `no_error` keeps the numeric value `common_success` had. I'll check that against the packet definitions, since elsewhere codes are cast to `byte` and compared.
- Nothing else in the handlers changes. The conditions stay `==` and `!=` exactly as they are, so `HandleLocalize` still sees the same codes.
- Further files still use the old names and need the same treatment. A project-wide search for the old spellings should come back empty before I'm done.

Tests should pin down three things:
On `no_error`, each handler except the early-return one returns true without calling `HandleLocalize`.
- On a non-success code, the return value follows `HandleLocalize`.
- In the early-return handler, `GetGameTable` is reached only on `no_error`.